Code that checks which shop platform a shop belongs to uses several spellings for the same platform: AMAZON and Amazon, OBDEVIO and ObdeVio, TAOBAO and Taobao, RALSAVEL and Ralsavel, PINJU and Pinju. This makes it hard to search for every place that handles a platform and invites further drift. Every caller should use one spelling per platform across the client. Nothing a user sees may change. That includes the platform names printed in gathering and upload log and error messages, which come from the enum's names.

In this file, the shop-selection logic compares sysId against (int)NetShopEngine.SysInfoEnum.OBDEVIO in three places. First, it resets sysId to 0 for any platform other than OBDEVIO, so the first Tmall or Taobao selection takes the first-load path. Second, it hides lblPrdTmp and cmbPrdTmp for OBDEVIO. Third, it filters OBDEVIO shops out of beanComm. The product-panel switch then branches on SysInfoEnum.AMAZON, RALSAVEL, TMALL, TAOBAO and OBDEVIO. Other client files already use Ralsavel in places, so the spelling varies even within a single file.

These aliases are same-valued members of SysInfoEnum. Switching each call site to the single spelling I'm standardising on (Taobao, Ralsavel, Amazon, Pinju, ObdeVio and so on) therefore changes no comparison result and no branch taken. In the switch, each case keeps the same value under a new name, so no duplicate-case conflict appears. I'm leaving TMALL as it is, because it isn't one of the spellings I'm consolidating here.

Deleting the unused alias members would enforce this better, but I shouldn't. Enum.ToString() picks among same-valued names by their position in the declaration, and GatherTaobao's log plus the category error messages in GatherRalsavel and UploaderRalsavel print the names for values 1 and 2. Removing lines from the enum could change that output. So the aliases stay, and I'm adding a comment on SysInfoEnum that names the canonical spellings and explains why the others must not be removed. Otherwise someone will "clean them up" later.

The same renaming has to happen in the other client files: the shop option visibility and sysName mapping, the example-URL label, the Amazon product list and its menu icons, and the end-date check. After that I still need a project-wide search for any remaining alias uses. Tests should pin down that behaviour is unchanged. A non-ObdeVio shop should still get sysId 0 on first selection. ObdeVio should still hide the template controls and be excluded from the common shop list. Each platform should load the same product panel as before. The ToString() results for the values used in the gathering and upload logs should also stay the same, since that is exactly what keeping the aliases is meant to protect.